Submitting a job through the service proxy fails today, because the job proxy cannot be turned back into the service's job record. Copying a job out to that record just throws a "not currently implemented" error. Submission, whether from managed code or the COM host, has to send the job's id, client, engagement, processing type, status, error code, try count, submitted time, extra information and its input and result documents. Without that, no job reaches the document-exchange service or its mock, and the end-to-end submit, download and mark flow cannot work.

Right now the job proxy can fill itself from a desJobVO, and from another IJobProxy, but CopyTo(desJobVO) throws NotImplementedException. Anything that has to send a job to the document-exchange service needs a desJobVO built from the proxy, so it fails at that point. That probably includes the new integration layer, which turns the reply into proxies and builds request messages, and the mock service, whose SubmitJob takes the job record from request.arg2. The file header already explains how CopyFrom maps nulls to 0 and to the default DateTime. I want CopyTo to be the reverse of that, and the header should say so.

The mapping is mostly a straight field copy. The client id goes into a newly created desClientVO. The ExtraInfo map becomes an array of desJobExtraInfoVO config name/value pairs. Input and result documents become desInputDocVO and desResultDocVO entries carrying id, file name, size and mime type. I don't send the document bytes, because the documents are uploaded separately and referred to by id. The record has Specified flags for its value types. Error code and try count always have a real value on the proxy, so I set their flags to true. The submitted time is different: CopyFrom turns a missing time into default(DateTime), so I only mark it specified when it differs from that default. I write it in UTC so the service sees one time base, and the header will say that too.

The status needs care. NONE stands for "no status", and the service has no such value. So a fresh job should carry a null jobStatus, not the string "NONE". The mock sets SUBMITTED itself, and a real service should do the same. Any other status goes out as its enum name. I considered reusing a shared per-document conversion, but there are two distinct VO types with identical fields, so two short loops are clearer than a generic helper. I always build arrays for extra info and both document lists, even when they are empty, so readers never get null.

The tests should submit a job with an ExtraInfo entry and an uploaded input document, then read it back. That checks ExtraInfo survives the round trip and the status moves to RECEIVEDRESULTS. They should cover both the managed path and the COM host. A focused check should also confirm that a new job is sent with a null status and with desSubmittedTimeSpecified false.